Several GameID members are being renamed so the enum follows a different naming for certain entries. This configuration code still refers to EKAPELI_MAAHANMUUTTAJA, SPEL_ETT, READ_ALL and MONILUKUTAITO, which become EkapeliMaahanmuuttaja, SpelEtt, ReadAll and Monilukutaito, so it will no longer build. Every reference here has to use the new names. Each game must keep the settings it gets today, including letter case, level chooser, quest and progress flags, and which IDs register the auditory duration alert.

This file builds settings per game in a switch on gameID. Several IDs share case blocks, and inside those blocks if-chains give individual IDs their own setup. In the block headed by SPELLO_EKAPELI, EKAPELI_MAAHANMUUTTAJA gets upper-case letters and has quests and progress collection turned off. SPEL_ETT gets lower case and its own adventure-map chooser and stream names. A later check registers AuditoryDurationAlertProcessor only for EKAPELI_MAAHANMUUTTAJA and SPELLO_EKAPELI. READ_ALL and READ_ALL_NO_QUESTS share a block, and a check on READ_ALL turns on custom pretests and the "StoryRewards" stream for the ReadAllLevelChooser. MONILUKUTAITO has its own case.

The reason for the work is the rename of those four enum members to EkapeliMaahanmuuttaja, SpelEtt, ReadAll and Monilukutaito. The renames do not all go one way. In other files EkapeliAlku becomes Ekapeli_Alku and GraphoGame becomes GRAPHOGAME, so I can't apply one mechanical casing rule. I'll match each reference to the exact new member name. Because the compiler flags every stale name, an old name left in a case label or equality check can't slip through silently. What I must get right is putting each ID back in the same place: in the same case group, in the same if/else branch, and in the same operand of the alert condition. If two IDs were swapped, the code would still compile but would hand one game's settings to another.

I'll do a plain rename and not restructure the switch. It's tempting to merge the if-chains into separate cases while I'm here. The existing comments, though, note that the branch ordering matters, since a different if-chain would give SPEL_ETT the 23-letter set. Restructuring would mix a behaviour risk into what should be a rename. The comments that still say SPEL_ETT, READ_ALL and READ_ALL_NO_QUESTS can keep their wording, or be updated for consistency. They don't affect behaviour.

The real edge case is any place that turns a GameID into a string. The sponsor screen builds its cache file path from the enum's name. With GraphoGame becoming GRAPHOGAME, that path changes. The comment there says the downloader must write to the same path, so the downloader probably needs checking too, and cached files under the old name won't be found. In this file I should look for ToString, Enum.Parse, or saved player data keyed by the enum name for any of the four IDs. If something like that exists, saved data could stop matching after the rename. Numeric values should be unaffected as long as member order and any explicit values in the enum stay the same, but I need to confirm that.

A useful test builds the settings for each renamed ID and checks the key outputs. EkapeliMaahanmuuttaja should get UpperCase with quests and progress disabled. SpelEtt should get LowerCase. ReadAll's chooser should have UseCustomPretests true while READ_ALL_NO_QUESTS's does not. The auditory alert listener should be added for EkapeliMaahanmuuttaja and SPELLO_EKAPELI only.